The tracker code has redundant casts to object before calling GetType(), and another activity file casts a dialog to Behaviour just to set enabled. They add noise and hide intent. These calls should be written directly, with the same logged type names and the same behaviour.

In the tracker, the settings object of _trackerSequenceBase.currentBaseSettings and each step are cast to object before GetType().Name is read, to fill "activitySettingsType" and stepType. GetType() is non-virtual on object and always returns the runtime type, so the upcast changes nothing. The nearby comment already notes that the runtime type name is what gets logged, and dropping the cast keeps that true. The null case needs no new handling: the settings call sits inside the hasSettings check, and step is dereferenced just before for isGroup and subSteps.

The same cleanup applies in the activity code, where directionsDialog is cast to Behaviour only to set enabled. That probably works because directionsDialog derives from Behaviour, but I still need to check its declared type compiles without the cast. A test should confirm the logged activitySettingsType and stepType strings, and "none" when there are no settings, match what is logged today.